In the browser's address dropdown, the note explaining which selected rows can be forgotten is wrong. It says only rows from visits or search choices qualify. Frequent-site rows that hold a site's origin can also be forgotten. The explanation should match the real behaviour so nobody "fixes" the check by mistake.

When the user asks to forget an address, the code takes the selected AddressResult's Destination, or inlineAddress when no row is selected. With a row selected, it ignores the request unless some key in visits starts with that url (compared with OrdinalIgnoreCase) or some dictionary in searchChoices contains it. The comment above this check says a row counts only if it "came from visits". That is narrower than the StartsWith test. A frequent row holds a site's origin, which is not itself a visits key, but many visited addresses start with it, so it passes the check and gets forgotten.

I am leaving the condition alone and rewording the comment to state the prefix rule and why it matters for frequent rows. Changing the check to exact matching would make frequent rows impossible to forget. Any other row, such as the fixed open/search row, is still ignored unless a visits key starts with its destination or it is a search choice. A test should confirm that forgetting a selected origin row removes it and that an unrelated row is left untouched.